When several packets reach the socket back to back, a single receive can hold more than one of them. Today only one packet is queued per receive and the rest are silently lost. Every complete packet in a read should be queued, in the order it arrived.

In the receive callback, a positive `size` currently produces exactly one `NETPACKET`. It calls `SetData` on the whole `ReceiveByte` buffer and enqueues the result into `ReceiveDataList`. TCP keeps no message boundaries, so when the peer sends two packets quickly they can land in the same read. Anything after the first packet is then ignored.

I want to walk the received bytes with an offset. At each position I read the leading Int32 as the packet length, which is probably the total length including the header. I still need to confirm that in `NETPACKET`. I copy that slice into its own array, pass it to `SetData`, enqueue it, and advance the offset.

I clamp the length to at least `NETPACKET.HeaderSize` so that a zero or garbage length cannot stall the loop. I cap the copy at the bytes actually remaining. The loop only runs while a full header still fits before `size`.

`SetData` will now get an exact-sized array rather than the full buffer. I should check that it does not assume the larger size.

A test should put two packets into one read and expect two entries in `ReceiveDataList`, in order. A single-packet read should still give one entry.